When the first battle starts, the player HUD misses what the game sent before the HUD was shown and listening. Ability button icons and the ready state of each slot are pushed while the player is created, and the HUD only starts listening after that, so the buttons come up wrong. Once it is ready, the HUD should show the current ability buttons and their states.

Today this component gets the GameBridgeComponent in its setup and sends each ability's icon through UpdateAbilityBtnIcon, plus Ready states through SetActionButtonState, as the player is built. The HUD subscribes only when it is shown, which is after that, so those one-off calls are lost. Cooldowns recover on their own because they are sent every frame. The ready state and the icon are sent only once, so they stay missing. The bridge has a SharedBridgeReadyRequested signal, and ClientUIManager is also handling it to resend its own values, so I will hook it here. I will subscribe after GetBridge, guarded for null, and unsubscribe in OnStop before hudUIBridge is cleared.

The handler goes over weaponAbility, equipmentAbility and consumableAbility. It resends each icon, and for the local player it resends Ready for any ability whose AbilityState is Ready. Non-ready states are left to the per-frame cooldown updates. The start-path test should check that the weapon button's AimType matches the equipped weapon's ability once the PlayerHUD is visible.